The multi-battle debug scene's panels are never drawn, so there is no way to use them. Nothing on screen lets me enter the device id, battle id, room matching, room code or support value, start a multi battle, or ask to go to the in-game scene. The debug screen should draw these controls, and the post and database panels once the socket is connected, so the scene can be driven by hand.

The class already has the drawing helpers: the info text in m_infomation, DrawInputStr and DrawInputInt, the OnGUI_MBPost and OnGUI_MBDatabase pages, and Coroutine_StartMultibattle. Nothing calls them. There is no OnGUI method, so none of the inputs can be set from the screen and the start never runs. m_go_to_ingame is never set either. The fix is to add an OnGUI that draws only when m_debug_gui is on. It shows the info label and then splits on BCR_WebSocketManager.IsConnect(). Before a connection it shows the inputs and a Start button. After a connection it shows the Go to InGame toggle and the two existing pages. I am reusing the existing pages and not writing a new UI, which keeps the change small.

The Start button has to do what a start needs. It saves the device id under _key_did. If BCR_LoginManager is not logged in yet, it passes the debug device id (_preset_did plus the entered id) to DebugDeviceId and calls RequestLogin. Then it starts the coroutine. Pressing Start while already logged in must not log in again. The button height is based on Screen.height, so it scales with the screen. A check should confirm three things: nothing is drawn with m_debug_gui off, the inputs show only while disconnected, and the toggle and pages show once connected.